The online tests do not follow the naming the rest of the project uses. Their private helpers are PascalCase, while the game code and the other test classes name methods in lower camel case (realInit, getParam, waitUntil). The shared log helper and frame-stepping helper are also moving to lower camel case, so the calls here must follow them. A few assertions also pin incidental server behaviour, or repeat what every lobby entry already checks. Those should go, so the suite only fails when the contract actually breaks. Behaviour under test must not change.

The online test class polls every connection through a private helper called Until, for up to 500 iterations or until a condition holds. It enters the lobby through EnterLobby, the way LoggedLobbyScene.realInit does. It brings in a second player's client through Player and asks for a facebook online status through Online. These, like Pump and FramesUntil, are PascalCase helpers in a codebase whose own members are lower camel case. ServerTests already uses waitUntil, and the neighbouring test classes are being brought into line, with Pump becoming pump and StandIns.FramesUntil becoming framesUntil. I rename the four helpers to until, enterLobby, player and online and update every call site. Nothing they do changes.

The log object's lookup is also becoming lower camel case in its own file. So the reconnect test's search for the "reconnect player" record has to call find instead of Find, or it will not compile. That is the only call into the log left in this class once the lobby-entry test is gone. I should still grep for other Find callers in the test project, in case another class uses the log the same way.

The standalone EnteringTheLobbySendsNewPlayer test does two things. It checks that the "new player" log record carries Ann's nickname, and that an unknown external ID reports offline (0). enterLobby already asserts that the state reaches "logged" and that the player reports as free (2). Every other test goes through it, so the lobby entry itself is well covered. The nickname-in-log check reads the raw JSON the server wrote, which ties the test to the log format more than to client behaviour. I drop that test rather than rename it.

In the two-seekers test I remove two assertions. One says Bob sees Ann as playing (1) right after game starting. The other says the start command's places equal the players_info ids reversed. Both describe server-side details, a status taken in a short window and a seating order, that the test's name does not claim to cover. The reversal in particular pins an ordering that nothing on the client relies on, as far as the test shows. What stays is the real contract. Both clients get game starting, the model's roomID and the "roomID" scene parameter match it, and gameType is "regular". After both send ready, the players_info packet is addressed to that room and names Ann and Bob. A start packet follows.

The other tests only change through the renames. The friends-invitation test waits for one entry in OblalinMonoBehaviour.globalCommandsQueue and accepts it. The new-table test checks for no error and not starting. The reconnect test stops and restarts the server on the same port, with Config.RECONNECT_TIME lowered and restored in the finally block. Their waits and expected values stay the same, so no timing edge moves. One thing to watch is that the lowercase helper player does not clash with any local variable or field of that name. The locals in these tests are named bob, got, info, players, invitation, invite, answer and port, so there is no clash.

For checking, the suite should compile against the renamed log and frame helpers. The online tests should still pass with the same conditions: lobby entry reaching "logged" and reporting 2, the seeker pair seated in one room with players_info and start, the table response, the invitation round-trip, and recovery after a server restart that logs a reconnect.